Callers set debug mode by passing bare integers to ToggleDebugMode: -1 flips it, 0 turns it off, anything else turns it on. That is hard to read at call sites. Separately, some messages need to be logged even when EXTREME_LOGGING is off, and today Log drops everything in that case.

ToggleDebugMode(int forceValue = -1) overloads the integer. The default of -1 means flip, 0 forces off, and any nonzero value forces on. I want callers to say "off" or "on" explicitly. I'll add a small enum with OFF and ON, ordered so their underlying values are 0 and 1. An overload taking the enum casts it to int and delegates to the existing method, so the toggle logic stays in one place. I'm keeping the int version because existing callers and the flip behaviour of -1 still depend on it.

Log currently returns early whenever EXTREME_LOGGING is false. I'll add an optional force parameter, default false, that skips that early return. All existing calls then keep their current behaviour. The doc comment says PlainLog still also requires DEBUG_MODE, so whether a forced message actually appears probably depends on what Log does after this gate; that still needs a look. I should also check the call sites in other files that start passing force or the enum. Tests should cover three things: ON and OFF set the flag to match their int equivalents, the int overload with no argument still flips the flag, and a forced Log gets past the EXTREME_LOGGING check.